Several files hide their real types behind local using aliases whose names suggest something other than what they are. Here, DialogLayout is really PointerInput, WorksheetView is really ChartSheetView, and ViewContext is ScrollLayoutHost, while in another file the same ViewContext name means GridInteraction. This makes the scroll-bar and layout code hard to read, search and review. The same underlying type should go by one name everywhere. These misleading aliases should give way to the actual type names, with no change in behaviour, so readers can see what each member really takes and returns.

At the top of this file are a set of using aliases. Three of them are the problem: DialogLayout stands for PointerInput, ViewContext for ScrollLayoutHost, and WorksheetView for ChartSheetView. UiUtility.ScaleLayout takes and returns a "DialogLayout", but it reads Button, Mode, ClickCount, ControlDown, AltDown and ShiftDown, which are clearly pointer-input fields. WorksheetScrollBarManager.ActiveWorksheetView casts ActiveSheet() to "WorksheetView", and the scroll update code calls GetScrollState on the result. ScrollBarManager keeps a "ViewContext" field and takes one in its constructor. None of these names tells a reader the real type.

The core issue is that aliases are per file, and the same alias names point at different types in different files. ViewContext means ScrollLayoutHost here and GridInteraction in FillHandleTracker's file. PointerInput appears as DialogLayout, MouseState, EditTarget and ShapeFrame depending on where you look. PointerState shows up as MouseTracker, EditResult and GridHandler. A search for PointerInput misses most of its uses, and a reader who learns what ViewContext means in one file is misled in the next. I want each of these types to go by its own name.

An alias is resolved at compile time, so substituting the real type name changes nothing at runtime. I could instead pick better alias names, but that keeps the indirection and the per-file inconsistency. I could also rename the underlying types, but that is a much larger change. The name ChartSheetView sits oddly next to ActiveWorksheetView, and it is unclear why. Still, spelling out the type a method actually returns is more honest than an alias that hides it. I will leave the method name as it is, because callers elsewhere probably depend on it.

Some spots need care beyond parameter types. ScaleLayout constructs the value with new DialogLayout(...), so the constructor call has to become new PointerInput(...) with the same thirteen arguments in the same order. The scroll update code uses the nested type WorksheetView.ScrollState, which becomes ChartSheetView.ScrollState. ScrollBarManager and WorksheetScrollBarManager both have constructors taking the context, and the Context() accessor returns it, so all of these must agree on ScrollLayoutHost. Once no uses remain, I can delete the three using lines. I should not leave them behind as dead aliases that might get reused. The other aliases in the file (CheckListItem, FilterTreeNode, RefreshFlags, ScrollCommand, TextMetrics, ViewSettings, WorkbookCloseState) stay untouched for now.

The same cleanup has to happen in the sibling files that alias these types. That means the shape editor, with its EditResult, ShapeFrame, DragResult and LockResult aliases, plus the fill-handle tracker, the view tree, the grid selection and the view tests. In each file, every use has to switch to the real name before the alias can be dropped. The fill-handle tracker also carries an unused Numeric alias for System.Math, which can go. Overrides such as PressAsync and ReleaseAsync must still match their base signatures, and they will as long as the substituted name is the same type the alias resolved to.

Since behaviour is unchanged, the main check is that the solution still compiles and the existing tests still pass unchanged. The view tests only drop an alias, so they should pass as they are. If a test is worth pinning down, it would cover ScaleLayout. When Matches holds, it should return the same layout. When it does not, it should return a new PointerInput carrying the scaled width and height and the original button and modifier state.